Training a crew member with an experience item that carries them past the next level's experience threshold does not level them up. The crew member should advance a level, with the excess experience carried over and the next level's requirement updated, so training works as players expect.

Training goes through the crew details panel's xp button and an item from the list. Today it probably just adds the experience to the crew member's total and never checks it against xp_for_next_level. So the stored level stays where it was, the levelTxt label keeps the old number, and the progress slider runs past full. The captain already levels up when warp rewards push experience over the threshold, so the level-up rule has to hold on both paths, and I'd rather share it than write it twice. The shared logic must also raise the level again if the overflow crosses more than one threshold, and it must set the requirement for the following level.

The test opens Yar, id 702 in the crew store, trains with the first item and waits a moment. It then checks that the screen shows levelTxt "13" and the slider at 0.1. It also checks that the stored record has level 13 and xp_for_next_level 4400. Together these confirm the carried-over experience and the new requirement.